The transfer status names are being settled on one set across the app: Waiting, Transferring, Error, Cancelled and Done. The Android transfer list adapter still refers to the old names TransferError and Finished, so it no longer matches the status type the rest of the app now uses. The adapter needs to use the settled names so the project builds, and so the Error and finished sections of the transfer screen keep counting, ordering and laying out items as before. Without this, Android users lose the transfer progress view.

The adapter sorts `_transfers` into four sections by status. The section-to-status mapping sends 0 to Waiting, 1 to the error status, 2 to Cancelled and 3 to the finished status, and anything else falls back to Waiting. The item count adds one row per errored transfer when `ShowErrorFiles` is on. When `ShowFinishedFiles` is on, it adds the ceiling of the finished count divided by 6. The view-type lookup and the item lookup both step through each visible section with a data-set size of 6 for Waiting and finished, and 1 for the others. The view-type lookup returns view type 1 (grid) for those two statuses and 2 (row) for the rest, and for grid positions the item lookup builds a page of up to six `TransferItemExt`.

The need is a naming change. The status type is being normalised, and the other sources moving with it now say `Done` and `Error`, with `Transferring` spelled in full. The adapter still says `TransferStatus.TransferError` and `TransferStatus.Finished`, so those references have to follow. The simplest fix that keeps behaviour intact is a one-to-one rename at every use: TransferError becomes Error and Finished becomes Done. The arithmetic, section order, the 6-per-page grouping and the visibility checks through `_transferManager.IsSectionVisible` all stay exactly as they are. I considered adding aliases on the status type so the old names keep compiling, but that would leave two spellings in use, which is the thing being removed.

The grid and page logic checks the finished status in several separate places: the count, the section mapping, the data-set size in two methods, the view-type return, and the page-building branch. Every one of them has to flip together. If one is missed, the count and the lookups disagree and positions go out of range. I also need to check the rest of this file, and probably other Android renderers, for any remaining `Finished`, `TransferError` or `Transfering` references. The Error count has no division by 6, since error rows are one item each.

A test should pin down the behaviour. With a mix of Waiting, Error, Cancelled and Done transfers, the count should be one per error plus the ceiling of the Done count divided by 6. Positions inside the Done section should report view type 1 and yield pages of at most six items. Error positions should report type 2. Section index 3 should map to Done.